Every date-range list screen (the tracking log summary, package reception list, SKU inventory report, shipment batches, CTI sales log, kardex) carries its own identical copy of the same boilerplate. Each one defaults the range to the last seven days on load, runs the search from the search button, selects and unselects all rows from the two links, and exports the checked rows. These copies have to be kept in sync by hand and drift easily. The screens should share that behaviour once. Each screen should keep only its own query and export name, and still behave exactly as it does now.

In the Log form today, Log_Load sets DateTimePicker1 to Today minus seven days and DateTimePicker2 to Today. Button3_Click calls _Search, the two link handlers call _CheckAll on DataGridView1 with True or False, and Button5_Click calls _ExportChecked with "log_resumen". Only _Search, which builds the carrier/status summary over date_created >= @d1 and < @d2 plus one day and hands it to _FillList, and the export name are specific to this screen. The other list forms repeat the same handlers word for word, differing only in the export name. I'm moving that wiring into a common base form that owns the controls and handlers, with _Search as an overridable member. That is simpler than a shared helper module, which would still need the Handles clauses in every form. Each form then drops its handlers and marks _Search as Public Overrides.

The export file name ("log_resumen" here) has to survive. The base class probably needs an overridable export name, or each form needs a property it sets, and I must check that it is wired up for Log and the others. The Log class declaration has to inherit the new base, and the designer file too, and the controls it refers to (the pickers, SearchTxt, DataGridView1, GroupBox2) must be reachable from the base rather than declared twice. The handlers must no longer stay bound twice, or a click would search twice. A test should pin down the default range, that one click runs exactly one search, that the whole end day stays included, and that the export name is unchanged.